The map tests say nothing about a SaveGameCP checkpoint that is set to save only the map. Such a checkpoint should record the map as CurrentMap and leave CheckpointNumber alone. It should then remove itself, and no save should still be in progress afterward. The map test class also carries a leftover teardown that writes error lines to a temp file, and it should not.

MapTests2 implements IDisposable only for a debugging hook. Its Dispose appends the first line of every EngineHost.Log entry that starts with "Error" to a file under /tmp. That left a side effect on disk after every test that logged an error. It is probably a leftover from tracking down errors. Sibling test classes are being tidied the same way: PuzzleTests loses its console dump, and MapTests gains explicit assertions that the log has no "Error:" entries. So I drop the interface and the Dispose method. Any error check should be an assertion inside the test, not a file written during teardown.

The coverage gap is the checkpoint path where a SaveGameCP has its mapName set. The test builds the "Mall" map with Map(). It sets CheckpointNumber to 1 beforehand, so an unchanged value proves the checkpoint did not touch it. Then it adds a SaveGameCP with a Collider named "Checkpoint", sets mapName to "Mall", and enters it with the player. Right after entering, CurrentMap must read "Mall" and CheckpointNumber must still be 1. After EngineHost.Run(2.5f) the checkpoint object must be gone, like the neighbouring test that runs the same 2.5 seconds. The static SaveGameCP.isSaving must also be false, so a finished save does not block later ones.